The scenes test for the intro cutscene builds its Cutscene on an active GameObject, so the cutscene wakes before its duration and events exist. That is unlike a real scene, where objects are configured before they wake. The test should reflect real scene loading.

Right now the test creates the "Cutscene" GameObject active and then adds the Cutscene component. Its awake-time logic therefore runs before Duration is set and before the SceneTitleEvent, PlaySpeechEvent and LoadSceneEvent children are attached. A loaded scene behaves differently: its serialized objects are fully set up first and only then wake. So the test may exercise an ordering that never happens in the game, and it could hide or invent failures. I'll create the root, deactivate it, add the component and all the events, then activate it just before cutscene.Play(). That keeps the setup through the Event helper unchanged. A comment will explain why the object starts inactive.

Waking the cutscene properly probably lets the title or speech events reach help/tutorial notification code. That code may leave entries in HelpPages' static m_tutoEventToNotify and m_tutoEventToNotifyDelegate collections. The Game reset helper already clears listener statics between tests, so it should also clear those two collections to keep tests isolated. The test should still check that the cutscene plays through and loads c_level.